When a drawing tool finishes its single action, the view ends up in different states: some tools switch to "no tool" and others to a "default" tool. Once any one-shot tool completes, the user should always be back on the ordinary pointer tool, so the toolbar state is predictable.

In this tool, both completion handlers (the one that receives a SingleShapePartViewModel and the one that receives the clicked view model) call RepeatAction when IsMultiAction is set. Otherwise they set DrawingToolsController.CurrentActiveDrawingToolKind to DrawingToolKind.None. Other tools, such as the eraser, mirror, join-points and move-anchor tools, hand back DrawingToolKind.Default instead, and the new-dimension tool and the move-anchor Reset also use None. So the state after "one action done" depends on which tool ran. None probably leaves no tool selected at all.

I am making DrawingToolKind.Pointer the single return target everywhere rather than choosing between None and Default. It names what the user actually gets, and the enum is being tidied anyway: the _GKS and _NLS suffixes and NewAsymmetricalShapeMarkPoint. The multi-action branch stays as it is. The Reset comment that says no drawing tool stays active no longer matches the behaviour and needs a look. I also still need to check whether None and Default remain in the enum and where else they are read. A test should assert that after one action in single-action mode the active kind is Pointer, and that in multi-action mode the tool stays active.